The service's PDF splitting code uses the unqualified `Guid` reference, so it only builds if that name resolves to the framework GUID type. Unique output and temp file names for split PDF segments must keep working so existing files are never overwritten.

When the target PDF already exists in `outputFolder`, this code adds a fresh GUID to `outputFile`. It also builds `tempSplitFile` in the temp path with a GUID prefix named `sellenex_segment_`. Both calls use the bare name `Guid`. Inside `Service1`, that name probably now resolves to something else, such as a member, namespace or imported type called `Guid`. It is then either ambiguous or points at the wrong symbol. The other parts of `Service1` that use `Guid.NewGuid` have the same problem, so the fix has to cover all of them.

I could add an import alias or rename whatever conflicts, but I haven't tracked down the conflicting symbol, and renaming it could affect other code. Writing `System.Guid.NewGuid()` in full is local and clear, and it removes the ambiguity without touching anything else. Behaviour stays the same: the file names keep the same shape, and `tempMetadataFile` still comes from `tempSplitFile`. The first check is that the project compiles. A test should then show that an existing output file leads to a second, differently named PDF rather than an overwrite.